The main-screen tests depend on whatever songs are already in the Music data folder, so leftover or user-added songs can change what the song list shows and make results vary between machines. Each test should start with only the three sample songs and the random entry.

The test setup already resets static state so every test acts as if the game were freshly launched. It calls Windows.ResetWindow and sets the archive, shop and tutorial flags to false. It does nothing to the Music folder under dataPath, though. Any song folder left there by an earlier run or added by hand shows up in the song list, so tests that count or pick songs are not deterministic.

I plan to extend the same setup block to walk the subfolders of dataPath/Music and delete each one recursively unless its name starts with "Sample" or is exactly "Random". I use an allow-list by name, not a list of known extras, because I can't predict what leftovers will be there. The prefix check probably covers all three samples. It would also keep any other folder whose name starts with "Sample", and that is acceptable. I still need to confirm that dataPath points at a test-owned location and not real user data, since the deletion is permanent. A test should check that the song list holds exactly the samples plus Random.